Madara's skill tuning numbers are spread as bare literals through the skill states. This covers the half-reach swing's length, damage and hit timing, its flying-slash damage, speed and pitch cap, and the same kinds of values in the wood, sky-cut and dragon skills. Balancing a skill means hunting through each state file, and a value used twice, like the slash travel speed, can drift out of step when one copy is edited. I want each tuning value for these skills defined once in a single shared place. Behaviour and numbers should stay exactly as they are today.

Right now the half-reach state hard-codes its tuning. The swing lasts 0.9 s divided by attack speed. It deals 9 times damageStat. The blow lands once fixedAge reaches 40% of the duration. In the flying part, aim pitch is clamped between -25° and 80° and then negated, each sweep blast is 5 times damageStat, and the slashes move at 75 units a second. That 75 appears twice: once as the speed passed to CutSweep.Along and once as the divisor for the Later.Do delay on each visual slash. If someone changes one copy and misses the other, the damage sweep and the visible slashes stop lining up. That is the main concrete risk the loose literals carry.

The sibling states have the same pattern. The sky cut uses 140 units of reach twice, for the travel and the raycast limit, and 110 twice, for the effect's genericFloat and the follow-up delay. The wood skill hard-codes its lengths and spike search values, and the dragon hard-codes its duration, range, angle and speed. So I am moving all of them into MadaraStaticValues, with names per skill, and swapping each use for the named field. That fits the usual survivor-mod layout of one static-values class, and it keeps tooltips and balance work in one spot. I could instead add a local const in each state, which the single file could take on its own. That would fix the duplication inside one file but still leave the numbers scattered, so the shared class is the better fit.

I am deliberately leaving some literals inline. These are geometry and feel values that are not balance knobs: the -25° lower pitch bound, the 6f sweep radii, the 1500 push force and the 5-unit slash spacing here. The hand offset in the wood skill is a model-space constant, though its 1.17 scale does become a named modelScale. Keeping those local stops the static class from turning into a dump of every number.

For edge cases, the pitch negation has to stay outside the clamp, and only the upper bound moves to halfFlightMaxPitch. In the wood skill the dive limit sits as a negated lower bound, -woodAirMaxDive. So the stored value must be the positive 70, or the clamp range flips. The field values must match the old literals exactly: 0.9, 9, 0.4, 80, 5, 75 here, and 1.3, 0.6, 8, 140, 28, 16, 110 and 0.55, 70, 20, 55 in the others. The comments that quote these numbers, such as "0.9 s at 1, 0.45 s at 2" and "at 40% of the swing", stay accurate only as long as the values do. Any skill description text that formats damage probably wants to read from the same fields, and that still needs a look.

A test should pin down that behaviour is unchanged. It should check that the half-reach duration is 0.9 / attackSpeed, that the hit fires at 0.4 of the duration, and that the damage multipliers are 9 and 5. It should also check that the sweep speed and the slash delay divisor stay equal, and that pitch still clamps to the same range.